When the year-0 PML is in thousands and the largest PML is in millions, the PML chart in the PDF report draws the curve badly or off the plot. All values should be scaled to the unit of the largest value, the unit the title names, so the curve shows correctly.

In the chart code, Leyenda reduces maximo (the first value) and maxmax (the largest) to PML and MAXPML. Each call also writes the unit word into leyenda. Every point is then divided by unidad, which comes from maxmax / MAXPML. PML, though, stays in its own unit. So with a first value of 400,000 and a largest value in millions, PML is about 400 while MAXPML is a single-digit number of millions. The test MAXPML - PML < 10 and the step it picks then mix two units, and the axis and step come out wrong, so the curve probably misses the plot.

The simplest fix keeps the Leyenda calls as they are, since the title's unit must still come from maxmax. After unidad is worked out, I reassign PML to maximo / unidad, which puts the first value in the same unit as the points. When both values are in the same unit, the result does not change. When MAXPML is 0, unidad is 1 and PML becomes the raw value, so I should check that case.

The test should set Pml[0].PML_Total_Real to 400,000, render the chart, and count pure-blue pixels in the left half of the image. A properly drawn curve should give well over a hundred of them.